The per-project expense detail report (the dettaglispese view for one project) is slow to produce because the ledger is read without supporting indexes. Opening it should be quicker, with no change to the report's content or to any ledger data.

In ReportProgetti, opening one project's expense detail reads the ledger table named by NomeContabilità. It filters or joins on the account (IDConto), report date (DataReport), transaction number (NumeroTransazione) and sede (IdSede), and it reaches the project through Conti.IdProgetto. Nothing here makes sure those columns are indexed, so the reads probably scan whole tables. Command22 already opens the same report directly, without any preparation step. I want a small routine that only adds the indexes. It will not rebuild the view, because I don't want to touch how the report is built.

I'm relying on Add_Index, which rebuilds an index that already exists, so calling the routine more than once is harmless. I'll use On Error Resume Next so that one failing index doesn't stop the others, and a failure won't block the report. I still need to decide where this gets called before the report opens. A test should check that the report's rows are the same with and without the indexes, and that calling the routine twice doesn't fail.